The REST client builds its Basic authorization header from a variable called "bearer", which suggests Bearer-token authentication when the header actually carries Basic credentials. Rename it to describe what it holds, so readers aren't misled about the authentication scheme. Behavior must stay the same.

The PUT path base64-encodes "<USERNAME>:<PASSWORD>" as UTF-8 and sends it as "Basic " plus that string in the Authorization header. The local holding the encoded value is named bearer. That is a different HTTP scheme, so someone scanning the code might think tokens are involved, or "fix" the prefix to match the name. Renaming it to basicCredentials makes the name match the "Basic " prefix it is joined to. I only rename the local. The encoding, the header name and the literal stay as they are, so the bytes on the wire are unchanged.

The same cleanup fits the device-reading code that parses responses. Those locals are called joAddressbook, a name unrelated to device status. I'll rename them to json, and rename the charge-status local from type to chargeStatus. No new test is needed. Existing tests that check the Authorization header value should still pass as they are.